The in-dungeon guide screen, which the host builds from its prefab, is missing pieces in two places. The simple page and the solo dungeon's page have no working left fold. The solo page also has no go button. Because of this, a player in a solo dungeon cannot slide the left panel in or out, and cannot use the guide to walk to the level's fight spot and fight there. The guide should offer both, like the client does, so that the solo dungeon mission can be played through.

Today DungeonGuideScreen wires the exits on the simple page and on the boss hall guide, sets up the boss hall's stars, and then saves every page hidden. Neither the panel's own LeftContainer1 and btn_arrow nor the NewSingleGuide's versions of them are placed or hooked up. That leaves OnClickLeftFade with nothing to click. The fold's slides, and the copy's timed slides, probably start from the left part's resting position. So if that position is wrong, the panel jumps. GotoKill is also unreachable, because no button calls it.

My plan is to parent the panel's LeftContainer1 under Simple and set it at its hidden resting place, -379 on x. I will make a btn_fold button on Simple that calls guide.OnClickLeftFade and put btn_arrow inside it, since the sprite that each slide's end sets belongs to that arrow. For the solo guide I will set single.LeftContainer1 at -339. I will also add a btn_fold on NewSingle that calls single.OnClickLeftFade, and a btn_goto that calls single.GotoKill. I am reusing the existing Button helper, which returns the button's object, so the arrow can be parented to it directly. I won't build separate arrow objects. The wiring has to run before the hide loop, so the pages are still saved hidden. The doc comment needs to mention the new parts.

GotoKill probably relies on the client multi_level row for the current level to find where to walk. That still needs a look, to make sure the row exists for the levels the test uses. The mission test should check that the fold slides the left part out and back, and that pressing go walks the player to the spot and fights the copy through to the end.